When a player buys a pack that includes crystals and then starts a different game mode or a new playthrough, the pack is granted again, crystals and all. Crystals are global currency, so this pays them twice. Starting a new playthrough should re-grant a set's per-playthrough supplies but must not give its crystals again.

Right now the synchronisation loop compares the per-playthrough count in SynchedIAPContainersMap with the Soomla balance. For each missing unit it calls ProcessIAPItemPurchase on the container. Reset clears that map, so a new playthrough grants a set's items again. That is intended for ordinary goods, but it is wrong for the set's special items such as crystals, which live in the global data. I read globalBalance from globalPlayerData.SynchedIAPContainersMap. For each counter below globalBalance, I tell the Player method that the special items were already given. The method then skips set items whose shop item is a SpecialItem but still grants the rest. If the container is a SET and the global count lags behind soomlaBalance, I register the purchase globally and set bGlobalIAPProcessed. A later purchase then counts once there. The flag is only used for SET containers, since other containers' special goods are already handled through the global map. It defaults to false, so other callers are unaffected.

I would rather not move the crystals out of the set definition or special-case crystal IDs here. Filtering by SpecialItem inside Player keeps the rule general. A test should buy the starter pack, check that crystals rise by the pack's amount, and then start another story mode. The crystal count should then be unchanged.